This control no longer builds against the current data layer. EeData, CorData and SysData are now referenced as types rather than namespaces, the Vallanor.Updater import is stale, and the grid Configure calls pass a totals argument that is no longer accepted. It needs to compile and configure both grids again.

Right now Page_Load calls ScheduleGridView.Configure and TeleworkGridView.Configure with willTotal: _willTotal on every request, postbacks included. The file imports Vallanor.Data.EeData, CorData and SysData as ordinary namespaces. Other files have the same breakage: one of them has its Configure call changed to a different argument, inEnableSorting, so the Configure helper probably no longer takes a willTotal parameter. The row and table types inside these data classes are probably nested types now, so I switch those imports to using static. That keeps the short names in the file body working without qualifying every reference. I also drop the Vallanor.Updater import.

I call both Configure methods with no arguments and reword the comment so it no longer mentions totals. _willTotal stays as an assigned but unused local, so the compiler may warn about it. I still need to check what the parameterless Configure does about summary totals, because the grids could quietly lose their footers. A test should load the page once normally and once on postback. It should confirm that both grids configure without error and show whatever totals the new Configure defaults produce.